The grid ("parrilla") tests do not match how the maintenance window really behaves. NovaVerModificaEElimina always searches before pressing New, so it never checks what the list shows when a grid is created before any search. In that case the list should show just the grid that was saved, with a one-record count. A later search should then bring back every grid. The template-rate column in the edit window also shows two decimals (100.00), but the test still expects four. The tests should check both behaviours so that a regression in either one is caught.

Right now NovaVerModificaEElimina opens the grids window and calls Busca first. It then presses uxToolStripButtonNuevo, names the grid "Nova parrilla" and saves. It then expects all three names and "Amosando 3 registro(s)". Because of that first search, the path where the user creates a grid in a window that has not been filled yet is never tested. What the list should hold after a save in that case is the whole question. I understand the intended behaviour to be that the window shows the saved record on its own. I'll keep the test general and still check that the form does this.

I'm removing the first search rather than adding a separate test, because the rest of this test (view, modify, delete) can run on from the same state. After the save I assert that the edit window has closed, that Nomes returns only "Nova parrilla", and that the status label reads "Amosando 1 registro(s)". Only then do I call Busca and expect the full sorted set of three names. I no longer assert the three-record count, because the one-record count now covers the label, and the later steps only need the name list. One thing to watch: Busca waits for the DataSource to change, so the save must replace the grid's source and not edit it in place. If it edits in place, that wait could stall, and I'll need to check this.

The second fix is in the test that reads the template grid inside the edit window. The formatted value of uxColumnTarifaPC is "100.00", so I'm changing the expected value to two decimals. The priority, competence, hours and tariff-type cells stay as they are. Nothing else in this file changes.